GPSValue built from degrees, minutes, seconds and milliseconds gets negative coordinates wrong. For -10°30' it yields -9.5 degrees instead of -10.5, because only the degrees carry the sign. Any point in the western or southern hemisphere is therefore misplaced. Separately, comparing a GPSPoint with null using == or != throws instead of returning a result, which makes ordinary null checks crash. Both should behave as a user would expect.

The constructor computes ((deg*60 + min)*60 + sec)*1000 + millis. With a negative deg, the minutes, seconds and millis are added to a negative number, so they pull it toward zero. The existing comment even records that -10,30,0,0 gives -34200000, which is -9.5 degrees. The sign in deg is meant to apply to the whole value, so I build the magnitude from Math.Abs(deg) and negate it when deg is below zero. The asserts still require min, sec and millis to be non-negative, so that stays consistent. One edge case remains: a value between 0 and -1 degree can't be expressed, because deg is 0 and carries no sign. I'll check whether the Degrees getter and any callers reverse this split in a way that agrees with the new sign rule.

For GPSPoint, operator== reads a.RawValue and b.RawValue directly, so a null operand dereferences and throws. I add a reference check using (object) casts to avoid recursing into the overload, so null equals only null. I then define != as !(a == b) so the two operators can't drift apart. Tests should pin -10,30,0,0 to -37800000 raw milliseconds, check that positive values are unchanged, and cover null == null, point == null, null != point and two equal points.